An include project that a genie template draws its genie from can currently be taken out of the repository, and the template is left pointing at a catalog that no longer exists. Removing an include project should be refused while any genie template still references it. An include project that no genie uses should still be removable as before. The removal command should report failure for a project in use and success otherwise, and the repository should keep the used project and drop the unused one. This protects templates from silently breaking when their source project disappears.

The existing test for genie templates does everything inline. It creates a global project content named "Motors" whose catalog.xml lists genie 'motor' in library 'lib' with properties EQUIP and Speed. It makes sure the templatization root exists, creates a Genie template through CreateTemplate, and sends SetGenieElement with that content, library, genie and equipment parameter. Then it checks that the stored GenieElement reads "Motors/lib/motor" and that only EQUIP is marked as equipment.

What I want to pin down now is the rule for removing an include project: RemoveIncludeProject has to refuse a project that some genie template references and accept one that nothing references. For that test I need two include projects in the repository and one genie bound to one of them. That is the setup the existing test already builds, just with the project created twice under different names.

So I split the setup into two helpers rather than copying it. IncludeProject(name) creates the global content under the given name with the same catalog XML and returns it. SetGenie(content, out genie) ensures the root exists, creates the genie template, hands it back through the out parameter, and returns the result of SetGenieElement. The original test then reduces to calling both helpers and keeps its existing assertions. The lambda passed to server.Send cannot capture an out parameter, so inside SetGenie I assign the created template to a local as well as to the out parameter and capture the local. I keep the catalog contents fixed because both tests only need the 'lib'/'motor' genie with EQUIP.

The new test, AnIncludeProjectIsRemovedOnlyWhileNoGenieUsesIt, creates "Drives" and "Sensors" and binds a genie to "Drives". It sends RemoveIncludeProject for each and expects failure for the used project and success for the unused one. It then reads every GlobalProjectContent identifier from a fresh Context and checks that "Drives" is still present and "Sensors" is gone. Checking the repository, not just the result, catches the case where the command reports failure but removes the content anyway.

I use different project names from the first test's "Motors" so the two tests do not interfere if they share the fixture's database. I probably should confirm whether the fixture resets state between tests. I also don't assert the failure message text, since I don't want to tie the test to wording that may change. The order matters too: attempting the refused removal first and the allowed one second shows that one refusal doesn't block later removals.

This depends on a RemoveIncludeProject command in Vjc.Templatization.Commands that takes a Content and checks for referencing Genie templates, presumably by matching GenieElement.Catalog against the content's identifier. I need to check that the command exists with that shape, or write it alongside the test. The test file also needs Func and LINQ available, which the existing usings probably already provide given the Where/Select calls.